The tree-disabling logic hard-codes several MIB object IDs as string literals, and some, like the timebase and schedule IDs, appear more than once. When an ID needs checking or correcting, every copy has to be found and kept identical by hand, and a single typo would quietly stop a linked subtree from being disabled. These well-known IDs should be defined once, in the project's shared place for MIB values, and used from there, with unchanged behaviour. The Enabled-flag check should also lose its needless string conversion.

When a node is disabled, the method reads the node's OID from the Obj_ID child and compares it to literal strings. The timebase OID "1.3.6.1.4.1.1206.4.2.6.3.3" and the schedule OID "1.3.6.1.4.1.1206.4.2.3.8" are linked. Matching either one disables the parent's subtree and then finds the other by calling FindTreeNodeByObjID. So each of these literals appears twice, once as a comparison and once as a lookup. The report OID and the graphics OID are literals too. If the copies drift apart, the match still happens but the lookup finds nothing, or the reverse, and nothing fails loudly.

I will use the named values MibResources.TimebaseOid, ScheduleOid, ReportOid and GraphicsOid for these comparisons and lookups. Their values probably need checking to be sure each one holds exactly the same text as the literal it replaces. I am keeping string equality, not moving to a lookup table or switch, because the branches do different things. A table would hide the timebase/schedule pairing, which the existing comment explains next to the code. I leave "1.3.1.4.1.1206.2.1.1" and "1.3.6.1.4.1.1206.3.11.4" as they are. They are used only once, and the first has an unclear form that I don't want to fold into a named value without looking into it.

The graphics branch is the careful spot. It checks a prefix with oid.Length >= 25 and Substring(0, 25) against a literal, and 25 is exactly the length of the graphics OID. I only route the lookup through GraphicsOid and leave the prefix test alone, so its behaviour doesn't change. Writing it as a StartsWith on the constant would be neater, but that is a separate change. In the Enabled check, InnerText is already a string, so calling ToString() does nothing. I remove it, and string.Compare against "Yes" stays case-sensitive but culture-sensitive, not ordinal as the comment says.

Tests should show that disabling the timebase node also disables the schedule subtree, and the other way round. They should show that the report OID disables its parent, and that any OID beginning with the graphics prefix disables the graphics node's subtree. A test should also read "Yes" as enabled and "yes" as not enabled.